The lord view's castle level line casts Building_Function.Castle to look up the highest castle level. The building-function enums are being consolidated, so this reference should use the shared naming that BuildingModel lookups now use. That keeps the view compiling and keeps its castle level correct.

When the lord view refreshes, it fills castle_info's desc with BuildingModel.GetMaxLevelByFunction((int)Building_Function.Castle). Across the project, the ad-hoc function enums and constants (FUNC, BuildingFunction, Building.BUILDING_FUNCTION_TYPE_CASTLE, Building_Function) are being moved onto BUILDING_FUNCTION_TYPE. There is also a small BUILDING_FUNCTION enum whose CASTLE value is BUILDING_FUNCTION_TYPE.CASTLE, so this reference needs moving too. I'll use (int)BUILDING_FUNCTION.CASTLE. Because that member is defined as BUILDING_FUNCTION_TYPE.CASTLE, the integer passed stays the same as in the other castle lookups. Switching straight to BUILDING_FUNCTION_TYPE.CASTLE or BuildingModel.FUNC_CASTLE would give the same number, so which name to use is only a matter of style.

Nothing else in this view changes. A test should show that castle_info's desc matches GetMaxLevelByFunction for the castle function type, and reads "0" when there is no castle. Other uses of Building_Function elsewhere in the project still need checking.